The timesheets list page's code file still imports namespaces it does not need, and at least one of them probably no longer resolves. That stops the page from building cleanly alongside the new timesheet grid templates and the bUnit tests. It should compile with only the imports it actually uses.

This file opens with a long block of using directives. Two of them, Microsoft.AspNetCore.Components.Lifetime and mibetix.MelbeVik.TimesheetCardMods, look like leftovers. The Lifetime namespace probably does not exist in the ASP.NET Core version the project targets. The TimesheetCardMods namespace is probably gone or renamed; the test setup registers mibetix.MelbeVik.TimeSheetCard.TSPopup, which points to a TimeSheetCard namespace instead. An unresolved using is a compile error, so it blocks the page and the test project that renders it. I still need to check whether anything in this file used a type from either namespace. If so, it has to move to the correct namespace. I should not just delete the code that used it.

Removing the two lines is the smallest fix. Adding aliases or a stub namespace would only hide the staleness. The arrival, departure and duration edit templates and onColumnDialogClose now live in a separate partial of TimesheetsList, so that partial must not clash with members left in this file. The check that matters is that the page and the UsersMods tests build and render.